The gacha draw animation script has fallen out of step with the APIs it calls and no longer builds. The new-hero popup type names it uses, the resource loader call and the hero ball factory call do not match what those components now expect. The draw result screen needs to build again and behave as before. A high-rank hero the player has never logged should still get the first-time presentation. An already-logged hero should get the rare presentation. Face resources should still preload, and the result hero balls should still appear unfiltered and open hero details on click.

Today, when a drawn hero qualifies (the rank checks by country, with the comment noting 3-star and up), the script adds it to m_ShowNewHeroList. It uses NewHeroWnd.NewHeroType.DOUBLE_PLUS when GData.PlayerParams.IsLogHeroPicID says the pic ID is not yet logged, and DOUBLE otherwise. The later branch, which swaps out an existing entry, also uses DOUBLE_PLUS. Those member names are probably gone from the enum, and the replacements that carry the same meaning are NoLogHero for the not-yet-logged case and Rare for the logged case. I map them one-for-one so the logged and not-logged split stays exactly where it is. The replacement branch keeps the not-logged meaning.

The face preload calls GData.wwwResLoader.LoadRes with only the resource array. The loader's overload probably now wants more arguments, so I pass false, null, null explicitly. I still need to check in WWWResLoader that these are the neutral values: no extra flag and no callbacks. That matches the old fire-and-forget use. Supplying neutral values is less risky than adding default parameters to LoadRes itself, because other callers may rely on its current shape.

HeroBall.Create in the result grid gets HeroSelectWnd.FilterResult.NONE as a new trailing argument. GuildMemberWnd is being updated the same way, so the factory now takes a filter result. NONE keeps the balls looking as they did, with no filter overlay or dimming, since a draw result is not a selection screen. The name assignment and the m_ClickEvt = UpdateHeroDetail hookup stay as they are.

Any other callers of these three APIs will need the same treatment, and a project-wide build will surface them. A test should check several things. A qualifying, never-logged hero lands in m_ShowNewHeroList as NoLogHero, and a logged one as Rare. The replacement path still yields NoLogHero. The face assets are requested through the loader. Each result ball is created with no filter and still routes clicks to UpdateHeroDetail.